When a DBF record has a bad or empty ROSEN_N value, the importer is meant to log a line naming the record and its EL, XMAX, YMAX, XMIN, YMIN, LTP and LAY values, then skip to the next record. For some files, building that log line fails instead. The import then stops on the first bad record, and the user gets no readable warning. The same problem affects the matching warnings for other fields such as HYOTK_N, JKONO and YOUTO. Bad records should always be reported and skipped, whatever values those descriptive columns hold.

Every error path in this loop builds the same message. That covers the three catch blocks for ArgumentNullException, ArgumentException and Exception, and the check that follows when strName is null or empty. Each path passes i + 1, then the seven descriptive columns from dt.Rows[i], with each column explicitly cast to string. The message goes into m_LogBuffer and the loop continues. The catch blocks and the empty-name check clearly exist so that a single bad record does not stop the import.

The casts undo that. The DataRow indexer returns object. A direct (string) cast works only if the stored value really is a string. If the DBF reader maps a numeric column such as XMAX or EL to double or decimal, the cast throws InvalidCastException, and I think that mapping is likely for coordinates and elevations. An empty field stored as DBNull.Value throws the same way. When the throw happens inside a catch block, the sibling catch (Exception ex) does not handle it. It escapes the loop, so the message about the original problem is lost and the remaining records are never processed. I still need to check whether an outer handler catches it, but at best the user gets a generic failure instead of a per-record warning.

string.Format already accepts object arguments and formats each one itself. So the simplest fix is to drop the casts and pass dt.Rows[i]["EL"] and the rest as they are. DBNull formats as an empty string, and numbers format through their own ToString. I also considered Convert.ToString on each value, or a small helper that takes a DataRow and returns the formatted message. Convert.ToString gives the same output with more noise. A helper would be a good later cleanup, since the identical format string appears four times in this method alone. For now I want the smallest change that is clearly correct, and that matches the same pattern I am applying elsewhere. The message template, the 1-based record number and the continue after logging all stay the same.

Some edge cases remain. Numeric values will be formatted with the current culture, so the decimal separator in the log depends on the machine. That is acceptable for a diagnostic line, but worth knowing. A missing column name would still throw ArgumentException from the indexer, and dropping the casts does not fix that. I am assuming these columns always exist in the DBF schema being read. An empty field will now show as empty brackets, which is the desired outcome.

This pattern appears in several other importers in the same namespace. There are the other ROSEN_N handlers, the HYOTK_N checks that log with record index n, and the JKONO and YOUTO checks on dbTable, which also bump nRecord and raise Progressing. They all need the same treatment, or the bug just moves. I should also search the project for any other cast of a row field to string inside a log or error path.

For a test, I would build a DataTable with the expected columns, make XMAX a double, leave LAY as DBNull, and include a row whose ROSEN_N is invalid or empty, followed by a valid row. The test should check three things: the import does not throw, m_LogBuffer holds one message with record number 1 and the formatted values, and the following valid row is still processed. I would repeat the test for the other field names that share this pattern.